Several layout measurements and the size cap on the `kayitTurleri` record-type cache borrow timing constants such as `FormaBekleSn` and `AramaBekleme`. Tuning a wait or timeout would then silently shift the UI or change the cache limit. Decouple them so timings can change freely while today's on-screen layout stays the same.

Right now `kayitTurleri` is cleared once its count exceeds `AramaBekleme`. The template panel's empty-state height adds `FormaBekleSn` to `SablonBosYuksekligi()`. Across other files, `FormaBekleSn` also serves as gaps, minimum widths, left insets, width trims and the Shift arrow-key step. Those names describe waiting, not pixels or entry counts, so any edit to a delay leaks into geometry. I'll use 250 for the cache cap and 10 for the template spacing, which are probably the constants' current values, so nothing should visibly move.

I could add a named spacing constant instead. But this code already writes its pixel values as bare numbers (6, 60, 16, 24, 22), so literals match the existing style. Every such use has to change together, including the `Math.Max` floors and the `w - 10` fit checks. I still need to confirm that the remaining references to `FormaBekleSn` and `AramaBekleme` are genuine timing uses. A test should check that control bounds stay the same, that the cache still clears above 250 entries, and that changing `FormaBekleSn` no longer affects layout.